Analytics refreshes during sync keep using the AnalyticsSync object made on the first run, so later runs work with an old connection, session id, cancel token, sync id and forced flag. Each refresh should use the current run's values, so cancelling and tracking behave correctly.

Right now the refresh path only builds an AnalyticsSync when the analyticsSync field is null, and then calls RefreshAnalytics on it. The constructor takes conn, SessionId, cancelToken, RETRYCOUNT, syncId, forced, IsSystemMaint and _syncProgressStatus. Once the field is set, every later refresh runs with the values captured the first time. Cancelling the current run's token won't stop it, and progress and tracking are tied to the first syncId. The sync code in the other files uses the same lazy pattern, one with an explicit null check and one with ??=, so all three places need the same fix.

Resetting the field to null at the end of each run is one option, but it is easy to miss an exit path. Building a fresh instance right before use in each spot is simpler and always picks up the current values. It still needs a check whether the old instance holds resources that should be released. A test should run two syncs with different tokens and syncIds and confirm the second refresh uses the second run's values.